In the 2D groundclass tabular parameter table, the water level column behaves like a date/time column, although it holds a height in metres. Pasting two-column text (water level, roughness) from a spreadsheet also leaves the roughness unset, because the second value is not picked up. Water level should be edited as a plain number, and a two-column paste should fill both fields.

The table constructor adds the water level column as a FogSpecialObjectTableDateTimeColumn, but it carries Units of UNIT_M and feeds the double Waterlevel property. The Manning/Strickler column next to it is already a FogSpecialObjectTableDoubleColumn. The date/time type is almost certainly a copy slip, and the grid probably formats and parses that cell as a date. The fix is to make it a FogSpecialObjectTableDoubleColumn too. I keep the column name constant WATERLEVEL_COLUMN unchanged, because the comment warns that GetValue and SetValue match on these names and otherwise throw InvalidOperationException. Only the column type changes.

CreateParseRulesForExternalPaste maps field 0 to Waterlevel and field 2 to ManningStricklerValue. The table has only two columns, so a normal two-field row never reaches index 2 and the roughness is never set. Field 1 is the correct position. I also update the comment above it so it names field 1 and matches the rule. Both rules keep updatesEsriLocation: true. I'd rather correct the index than add a third, dummy column, because the data only has two values. One edge case is worth checking: a row with three or more fields would now take its roughness from the second field, not the third. A test should paste "a<TAB>b" and check that Waterlevel equals a and ManningStricklerValue equals b. It should also check that GetValue and SetValue on the water level column handle a double without throwing.